Closing the payroll screen with the close box while hours are unsaved should save them, as Home does. Today the data may get saved, but the main window behind it stays disabled under Mono and cannot be used. The payroll screen should close normally and leave the main window working, and it should stay open if the save fails.

Right now frmPayroll_Closing always sets e.Cancel to True when mblnSaveData is set. It then calls btnHome_Click and relies on the Me.Close inside that handler to finish the close. Under Mono, when a modal form is ended only by that inner Close, the owner is probably not enabled again, so the main window stays dead. The frmEmployee comment describes this. The fix is to leave the cancel in place before the call and then set e.Cancel to mblnSaveData afterwards. After a successful save the flag is False, so this original close goes through. If the save fails, the flag stays True and the form stays open.

I'm applying the same pattern in frmEmployee and frmManualData so all three forms behave alike. I'll update the comment here too. A test should show frmPayroll from frmMain, type hours, and use Close. It should then check that main.Enabled is True and that the hours reached TempWageData.